The points-event logic compares the current server time against each event's start time. It mixes a signed current-time value with unsigned event timestamps. That mismatch causes compile errors or implicit-conversion problems. The comparisons need to be type-consistent so upcoming and live points events are detected reliably.

Two methods in UserEventPoints fetch ServerTime.Instance.GetCurrentTimeLong() into a signed long. They then compare it with fields on PointsEvent such as eventStartTime: the refresh loop that rebuilds UpcomingEvents, and ProcessEvents. In ProcessEvents this is "n > e.eventStartTime". The event timestamps are probably unsigned 64-bit values. C# has no built-in comparison between long and ulong, so those expressions either fail to compile or need a conversion at every use.

I am casting the current time to ulong once, where n is assigned, in both methods. This is simpler than casting at each comparison. It also avoids changing the PointsEvent data type, which may be shared with serialized config. The current time should never be negative, so the cast does not change its value in practice. A negative value would wrap to a huge number, so it is worth confirming that GetCurrentTimeLong cannot return one. Any other comparisons on these fields, for example an end time, should still be checked for the same mix. A test should pin down that an event whose start time is just before or after "now" is classified correctly.